The XY chart control's display modes go by names that no longer match how users and the chart model describe the views. Today they are called raw, log ratio and log ratio z-score. They should be called diagonal, MA and MA z-score, with the diagonal view still as the default. The radio group should still pick the right view, so that code, designer defaults and the UI all use the same terms.

The control keeps its own chartMode field and exposes it through ChartMode, with a DefaultValue attribute used by the designer. Both currently default to XYChartModel.Modes.Raw. The radio group's selection handler maps index 0 to Raw, index 1 to LogRatio and index 2 to LogRatioZScore. The enum in XYChartModel is being renamed to Diagonal, MA and MAZ, so each reference here has to follow. Nothing changes about which view is picked. The first radio option and the default still mean the plain x-versus-y plot, and the second and third are still the ratio-based views.

I keep the index-to-mode mapping as a switch rather than casting SelectedIndex to the enum. That way the radio order stays separate from the enum's member order. The DefaultValue attribute and the field initializer have to move together. If they differ, the designer serializes the default on every form. Other users of the enum, such as the model, designer files and any saved settings that store names, still need a look. A test should check that indices 0, 1 and 2 give Diagonal, MA and MAZ, and that a new control starts in Diagonal.